The test helpers drive the app's forms, but they can't set up the registry data the program reads. The network-card and printer features can't be tested: the card's address and mask, and the printers with their ports. Tests need a way to start from an empty registry and record a card's static address, written the same way Windows keeps it, so these features can be tested repeatably.

Today the helper module only pumps the message loop and shows the main form. The program reads card addresses from the Tcpip Interfaces key under HKEY_LOCAL_MACHINE, and printers from the Print\Printers key under ControlSet001. Tests need to seed both paths and check what the form shows, so I want the two key prefixes in one place as public constants. Each test can then write values under them without repeating the long path strings. The comment on the clear routine calls these keys temporary. Probably the test setup redirects them somewhere harmless, but I should confirm that before deleting whole trees.

For reset, I delete the SYSTEM subtree under LocalMachine and Software under CurrentUser, with the flag off so a missing key isn't an error. That covers the default-printer Device value too. Card values must be MultiString arrays, matching how Windows stores IPAddress and SubnetMask. Tests should check that a seeded card shows its address and mask and the derived settings. A re-seeded card should update the display. A card with no entry should show 0.0.0.0 and write a log entry.